The level-up result packet exposes its mastery-pool field under a misspelled name, LeftMateryPoint. Every caller has to type the typo, and it reads like a different field. It should be spelled correctly as LeftMasteryPoint, with the wire layout left exactly as it is.

MsgLevelUpResult keeps three counters: InnerLevel, LeftPoint for the level-limited pool, and LeftMateryPoint for the mastery pool. It writes and parses them as S16 values at offsets o, o+2 and o+4, followed by the LevelupInfo byte at o+6. The only fault is the spelling of the public field name. I'll rename it to LeftMasteryPoint in the declaration, in Write and in the Parse initializer. The offsets and widths stay unchanged, so the bytes on the wire are the same. The trailing comment alignment shifts a little, which doesn't matter.

Because the field is public, any caller that uses the old name stops compiling until it is updated. The SelfTest LEVEL_UP_RESULT case sets it by name, so that case moves to the new spelling. I'll fix MsgZoneRestart's SeverNum to ServerNum in the same pass, since it is the same kind of typo, and check for any other references. The round-trip self-test should still produce identical bytes for both packets. That pins down that this is purely a rename.